Other parts of the game (dominion, tutorial, guild and adjutant battles) now talk to the real-time PVP battle under names it does not answer to. These are the AI-driven flag, whether a net game is playing, test/simulation mode, the starting character slot, the dominion join step, the defence handshake flag and the player's side. The PVP battle also cannot take in a summon that is already placed in the scene as a proper enemy of either side. It also keeps stale mob references when a whole mob group is cleared. Both of these need to work for summons and wave clears to behave correctly in PVP.

The PVP class already answers to several names for the same backing field: bDisconnected, isEnemyAIOn and IsFlag all read and write bAIMode. The callers I am wiring up use further names, so I will add more aliases of the same kind rather than rename anything. hgs also maps to bAIMode. The name is unclear, but its meaning is that the other player is driven locally, so its speed is updated here. isNetPlaying exposes isPlaying read-only, because nothing outside should start play through it. m_bTestMode maps to isSimulation, and m_nSelIndex maps to currMyPlayer. The static ones are state, myPVPStatus, iDominionPVPDefence and s_nSideType. state and myPVPStatus both go to m_nCurrentStep, since both describe the dominion join step. iDominionPVPDefence goes to m_bDominionWaitRecv, and s_nSideType goes to m_nMyTeam. Keeping them as thin property aliases means there is still one field of truth per concept.

For summons, the existing path is GenMob, which takes a position, a slot and a lifetime and goes on to load the mob. Setup then happens in LoadMobCallback. That path does not fit a summon whose GameObject already exists in the scene, because loading again would duplicate it. So I need a separate entry point that adopts the existing object. It should add an Enemy component and then repeat the setup LoadMobCallback does: InitMesh, SetMobID with the slot, zero HP bar width, the master's rotation on the first anim, parenting under gamePlayScene, SetMobData, humanMaster and the master's clan. I will expose two public wrappers, one for my side and one for the other, over a protected SummonMob that takes the target array. The mine/other distinction then follows from which array is passed. Control type is 3 for enemyMine. The other side gets 6 and a red rim, so the player can tell hostile summons apart.

Slot choice scans from index 3 upward for the first null entry. I believe that matches GenMob's convention, with the low slots reserved for the players' characters, but I should confirm that in GenMob before relying on it. If every slot is taken, I return without adding an Enemy. The object stays in the scene as a bare object, which is better than overwriting a live mob. A lifetime of 0 means no lifetime is set. HP comes from the summon ability table: if GetSummonAbility finds stMob.nTargetSkillAbility, max HP becomes the master's nMaxHP times hp/100, and then ATT and DEF are refreshed. If the lookup fails, the mob keeps whatever SetMobData gave it.

Clearing a mob group is the second gap. OnKillMob frees the slot of a single mob, but when a whole group wave is cleared nothing frees the slots. The arrays then keep references to mobs of that group. The new handler walks enemyMine and enemyVS, skips either array if it is null, and nulls every entry whose nGroupIndex matches. It only drops references. Destroying the objects stays with whatever clears the wave, and I should check that the caller does that.

Elsewhere, the tutorial, dominion data and GamePlayScene are getting matching aliases in the same spirit. The PVP additions should line up with how those callers invoke them, especially the static step and side fields.

Tests should pin down several things. Each alias must read and write its backing field, including both statics sharing m_nCurrentStep. A summon must land in the first free slot at 3 or above, and must be skipped cleanly when the array is full. Control type and rim must differ by side. HP must scale from the master's max HP by the ability percentage. Clearing a group must null only the matching entries, in both arrays, and must tolerate a null array.